Rendering a template through XamlProcessor has two problems. It can leave the calling thread's current culture changed, so the host application's number and date formatting shifts unexpectedly. A label whose text holds an opening brace with no closing brace (for example a ":-{" emoticon) is not copied through as plain text. Both behaviours should be fixed and covered by tests.

Two regression tests go into TemplateTests, next to the existing receipt rendering tests. For the culture test I set CurrentCulture to el-GR, picked because its formatting differs from invariant. I render the shared Receipt template with the same Bindings() and TextGraphics setup the other tests use. Then I assert the culture name is still "el-GR". The original culture is restored in a finally block so a failure doesn't leak into other tests. This catches any processor path the Receipt template exercises that switches culture (probably to get invariant number formatting) and never puts it back. The fix itself is in the processor: format invariantly without touching thread state, or save and restore around the work.

For the brace test I render a single Label with the text "Table {Table} :-{". The binding must still substitute 7, and the trailing unmatched "{" must come out unchanged, so I assert the output contains "Table 7 :-{". This pins down that the placeholder scanner treats an open brace with no closing brace as literal text, instead of throwing, dropping the tail, or swallowing the rest of the string. The processor code probably needs a look to confirm which of those it does now.